The host's wizard mode can only show the options panel filled from an options file. There is no way to see what the panel itself restores from the options it saved the last time it was valid, so that round trip cannot be checked. Validation also fails in the wizard unless the client is installed. Message boxes can pop up and block a run that has no user to dismiss them. I want a way to open the wizard on the saved options, with validation working and messages printed to the console instead of blocking.

Right now Main sends "wizard" straight to ShowWizard with options read from args[2]. ShowWizard always calls panel.SetExportParams(options), so the panel's own saved state is always overwritten by the file. The catch around IsValid prints "validation needs the installed client". That tells me validation currently throws because the DocuShare client is not registered in this process. To cover the saved-options case, I let "-" stand for "no options file". Main then passes null, and ShowWizard skips SetExportParams when options is null. GetCustomOptionsPanels(null) then builds a panel from whatever it persisted. That seems better than adding a separate verb, because the exporter factory already accepts null there.

To make validation work, I call DSServerMap.ClientInstallation.Register() at the top of Main, before any mode runs. The catch text then becomes a plain "validation failed" message, since a missing client is no longer the expected cause. Panels raise message boxes during validation or domain lookups, and the wizard's form closes itself after a timeout. So I set MessageBoxManager.Instance.Silent in wizard mode, and I make the silent path also print the caption and text to the console so those messages still reach the output. I leave the export path alone.

There is one edge case in the panel. The bool constructor chains to the CustomOptions constructor with null, which applies the saved options before IsApiBasedExporter is set. As a result, the domain lookup for the API-based exporter never starts, so I start it after setting the flag whenever a server address is already filled in. A test should register the client, silence messages, validate a panel built from gateway options with UserName and MaxNosOfVersions overrides, and then check that a fresh panel built with null returns the same user, password and version count.